Decoding a CS_FRIEND_PSN_FRIEND_LIST_SIMPLE_SYNC message does not work, because its static Parser property returns null. Any code that decodes bytes through CS_FRIEND_PSN_FRIEND_LIST_SIMPLE_SYNC.Parser therefore fails with a null reference. Parser should return a working, shared parser that builds new instances of the message, the same as for any other protobuf message type. Several other message classes have the same fault and need the same outcome.

Today CS_FRIEND_PSN_FRIEND_LIST_SIMPLE_SYNC sets its private static readonly _parser field to null, and the Parser getter hard-codes `return null` rather than returning that field. So both pieces are broken, and fixing only one is not enough. I set _parser to a new MessageParser built from a factory that returns `new CS_FRIEND_PSN_FRIEND_LIST_SIMPLE_SYNC()`, which is the normal protoc pattern. I then make Parser return _parser. I keep a single static instance, created once, instead of building a parser on every access. That matches how the getter is meant to work and how the sibling classes are being repaired.

The same fault shows up across many generated message classes in slightly different forms. Some have an uninitialized field, some return `default(...)`, one uses an expression-bodied `=> null`, and one has a bare `{ get; }`. Many need the same two-part repair, some need only the getter fixed, and other classes probably still need a check. A test should confirm that Parser is non-null and returns the same instance on repeated calls. It should also confirm that a message serialized and then parsed through Parser comes back equal, unknown fields included.